When judges reach the buzz limit (pad buzzes, or cube strikes in trivia-cubes mode) while no media is playing, voting stops, but the next performer's media unexpectedly opens. The limit should only stop whatever is running and never start anything. Also, when the performer list runs out the Reload button lights up, yet clicking it does nothing. It should put the last opened, restored or saved list back in the grid for another round. Karaoke zip detection also looks at the wrong grid column and should check the media file.

Both limit paths call the two button handlers with null arguments as if they were clicked: btnStartVote_Click first, then btnStartPerformance_Click. Both handlers toggle. So if the performance is idle when the limit is hit, the second call starts one, and that loads the next row's media. I'm not removing the performance call, because when media is playing the limit should still end it. Instead I stop the media first, then voting, and guard each call on its button text starting with "Stop". Doing the media first matters: ending the performance may already stop voting, and the check on btnStartVote.Text then skips a second toggle that would restart voting. In cube mode the check is >=, so it runs again on every later strike. With the guards, those extra runs do nothing. The pad path uses ==, so it only fires on the press that reaches the limit.

dbtnReload is enabled when row 0's PerformerName comes back null, but it has no Click handler. I'll add dbtnReload_Click, which calls PopulateGrid, and wire it up where the button is set up. PopulateGrid reloads the list that was last opened, restored or saved. The test therefore has to save first through SerializeObjects so there is something to reload.

While looking at media handling, I'll make the zip check and the extract paths read MediaFile instead of MediaText, since the caption is not the path. The tests should cover both modes in one theory: pads with Buzz, and cubes with strike C, with a jpg on the following row. After two presses voting reads "Start Voting", frmActivePerformance stays null, Bob is still in row 0, and a third press leaves Ann at 2 buzzes. A second test runs two vote cycles until the list is empty. It checks that Reload is disabled after the first cycle and enabled once row 0 is null, then clicks Reload and expects Ann and Bob back.